The startup smoke program builds a small scene (date/time binding, Facebook, GameCenter with its achievement banner, pop-up manager), wakes it and tears it down. It never brings up the PlayHaven ad plugin or the Chartboost interstitial plugin it now relies on, so a broken PlayHaven start-up would go unnoticed. The program should also wake PlayHaven with the game's real placement list and a requester prefab, alongside Chartboost. It should confirm that each placement gets its own named content requester, then destroy everything cleanly as it does now.

Today the program creates three GameObjects inline in a five-entry array literal and then works on them by index. It adds DateTimeBinding to scene[0] and FacebookPlugin to scene[1]. It deactivates scene[2], adds GameCenter, wires achievementPopUp and achievTitle from the banner, and reactivates it. At the end it destroys every entry. That index-based style already reads poorly for GameCenter, and it gets worse once I add objects that must be configured while inactive. So I'm switching to named locals for each object and only collecting them into the scene array just before the destroy loop.

PlayHavenPlugin needs requestPrefab and requests in place before it wakes, because its start-up builds one requester per placement. I follow the GameCenter pattern: create the object, SetActive(false), add the component, assign the fields, then SetActive(true). For the placements I use the real Constants.PLAYHAVEN_* values (more games, main menu, end-game win and lose, store open, quick match) rather than made-up strings. That way the smoke run exercises what the game actually requests. The prefab itself is a plain GameObject carrying PlayhavenContentRequest. A ChartboostPlugin object has to exist too, since PlayHavenPlugin follows a reward with a Chartboost interstitial. I create it before PlayHaven wakes so its instance is set. I'm also moving the GameCenter setup comment so it covers that inactive-then-configure idiom in general.

To check the result, I look up each placement with GameObject.Find(placement + "_PlayHavenContentRequester") and print its name. If a requester is missing, Find probably returns null and reading .name fails loudly, which is what a smoke program wants. The prefab and the PlayHaven object go into the destroy list. The built requesters are parented under the plugin's transform, so they probably go with it, but I should confirm Destroy handles children. In PlayHavenPlugin, nextRequest now starts as string.Empty rather than null, matching its documented reset-to-empty state.

The detailed behaviour belongs in unit tests rather than here. Those tests should pin that start-up calls init and requestAppOpen and builds a correctly parented requester per placement. They should also cover that Request sends only known placements, that shown content pauses only when canPauseGameplay allows it and dismissal resumes, and that a reward shows the stored placement's interstitial once. The smoke program only needs to prove the whole scene wakes and tears down without throwing.